ftpSend currently uploads files in text (ASCII) mode, so a file containing line-break bytes may not arrive byte-for-byte on the server. Zip archives are binary and must reach the center unchanged, or they will be corrupt. Uploads should be exact copies.

ftpSend creates one FtpWebRequest per file with KeepAlive off and UseBinary set to false, so the transfer runs in ASCII mode. In that mode the client or the server may rewrite line endings. Arbitrary bytes in a zip can look like CR or LF, so the uploaded archive can differ from the local one. The existing test hides this: it sends plain "first" and "second", which have no line breaks, so ASCII and binary give the same result. The fix is to let the request transfer in binary mode. I won't try to post-process the content; the mode itself is the cause.

The test should fail while the transfer is in text mode. I'll write a.zip as "first\r\n" and expect exactly "first\r\n" in the served directory. b.zip stays plain, and the wrong-password case should still return "NG". Whether the local test FTP server rewrites CRLF in ASCII mode still needs a look, because that decides whether this test catches the regression.